The WinUI web view view models (app details and favorites, support, people, notifications and the main hub UI) have to keep building, and keep working as before, now that the shared cookie-navigation and endpoint URL helpers use clearer parameter names. Their call sites still pass the old names.

Each web view view model has an `ErrorPageUserControl_RefreshPageClick` handler that calls `NavigateWithCookieAsync(force: false, loadBaseUrl: true)`. Some of these discard the returned task with `_ =` and some just drop it. Their `GetLaunchUrl` methods build addresses through `GbWebViewBaseHelper.WsEndpoints` (`GetAppDetailUrl`, `GetFavoritesUrl` and the others), passing `udid: AppSettings.Udid` and `deviceType: "WINRT"` as named arguments. C# binds named arguments by name. Once the helpers call those parameters `reload`, `deviceId` and `deviceFamilyType`, every one of these call sites stops compiling.

I could switch to positional arguments or keep old-name overloads. I'd rather keep named arguments, because a bare `true` next to `force: false` is unreadable and an overload only keeps two vocabularies alive. So I rename the arguments and leave the values alone: `AppSettings.Udid`, `"WINRT"`, `AppDetailsId`, `force: false` and `true`. I should confirm in the helper that `reload` means what `loadBaseUrl` meant. The refresh behaviour shouldn't change. I also need to search the rest of the project for other callers using the old names. A test should check that each launch URL comes out identical for the same Udid, and that a refresh click still starts an unforced navigation.